For dual-module (A/B) units, the combined IPLV for cooling and heating comes out at about half its correct value. The per-module values are weighted by each module's share of capacity, so the combined figure should be that weighted sum. Instead it is halved again. Selection reports therefore understate part-load efficiency for these units, and the figure does not match what the application service computes.

Right now, when a selection has A and B halves, GetABWeightedProportion fills ProportionA and ProportionB from the two QcBrine capacities. Then IPLVA and IPLVB are multiplied by those proportions, and the sum is divided by 2. The heating path does the same with IPLVHA, IPLVHB and IPLVH. The proportions are probably meant to sum to 1, since the application service computes IPLV as scaleA·BaseSeer + scaleB·BaseSeer with no halving. If so, the extra division by 2 averages an average and roughly halves the result. I still need to check GetABWeightedProportion to confirm that it normalizes.

The fix is to drop the division in both places so the combined value is the plain weighted sum. I won't switch to an unweighted mean of IPLVA and IPLVB, because the capacity weighting is the intended behaviour. Because the service now also fills IPLVA/IPLVB and IPLVHA/IPLVHB for EN14825, both code paths should agree. A test should feed equal per-module IPLVs with unequal capacities and check that the combined result equals the per-module value, for both cooling and heating.